Several backend service methods build a response object, put it in a local variable, and return that variable on the next line. This adds noise to code that is already long. The wanted outcome is the same behavior with the response returned directly, so the methods read more cleanly.

In the appointment service, the lookup branch fetches the resource definitions and the series definition. It then builds a `ServiceResponse<TerminBO>` around a new `TerminBO(tempTermin, res, serie)`, stores it in `result`, and returns it. The method that creates a new appointment in memory does the same with a `termin` local built from `termindef` and two nulls. Neither local is read again or changed before the return. Returning the constructed expression directly therefore changes nothing: the same constructor runs with the same arguments in the same order. I keep the comment that says the appointment is not stored until `WriteTermin` is called, because it still explains the null arguments.

The same single-use-temporary pattern exists in other backend services (documents, social services, medication, pain and vital protocols), so I apply the same cleanup there so the style stays consistent. I only inline where the variable is used once, right away, and has no side effect in between. Tests that already cover these methods should pass unchanged. A check that the returned `TerminBO` still carries the series and resources would confirm this.